The session tests only cover starting a campaign, saving, continuing and managing saves. The tutorial, free play and scenario editor paths from the main menu are untested, and some of them misbehave. A scenario saved in the editor does not show up in the scenarios window, so it cannot be played. Free play can end up with a map whose width and height differ. I want tests that drive each path from the menu the way a player does. Each test should check that the session starts in the right mode with the right map, and that it leaves no stray game saves behind.

Today SaveAs opens with two Escape presses. The first closes the message a new campaign opens with, and the second opens the in-game menu. That only fits a session that has just started a campaign. In the scenario editor nothing is on top when the map loads, so two presses would open the menu and close it again. After a save, the menu is still on top, which is why the second save in the listing test worked by luck of ordering. I want SaveAs to do one thing: open the menu and save. The caller should say what has to be closed first. So I give that first press a name, CloseTop, with a comment on the two cases it covers. The campaign tests add it in front of each save, and the editor test leaves it out.

The first new test covers the tutorial. It opens the tutorials window, prints the list, and picks the second entry, which the list should title "Price models". It then checks that the model is in tutorial mode, that the map has its single LR_PRICE building, and that time has moved on. To make sure the tutorial does not autosave, I set AutoSaveDelay to 1 before starting it. Then I require that the save count is still zero after 400 frames. If the tutorial were autosaving, such a short delay would show it.

Free play needs the map generation window to behave. Typing a width of 5000 has to leave an "out of range" warning, and the test reads it back. Setting the height to 96 then has to give a 96 by 96 map with the player on the middle cell, 48,48. At present a valid size updates only the part of the key that was edited. The generators, the ruins and the minimap all assume a square map, so one accepted size should set both sides and redraw both fields. A rejected size must change neither. That is why the test types the bad width first and only afterwards the good height, and why it asserts that both MapWidth and MapHeight equal 96.

The editor is the largest gap. ClientDataController writes every non-restore save into the saves folder, so whatever the editor saves never reaches the scenarios window. A save whose GameType is EDITOR should go to the scenarios path instead. It should not become LastSaveFileName, because Continue must not pick up a scenario. Its minimap should be written at once next to it, rather than queued with the ordinary saves. The test then asserts that the saves count stays zero, and that the scenarios list holds exactly "island".

Some host setup is probably needed too. The editor's width slider needs a real Slider with a range from 10 to 512, the span the comment on it gives, from a ruin's size up to the largest map. The tool bar should also get the screen width the scene gives it, which the editor's layout likely depends on. Separately, WeakHandler keeps only a weak reference to the MethodInfo. Outside Unity's Mono the runtime may collect that object while the handler is still wanted, so the handler should hold it strongly as well.

The editor test should pin down the whole round trip. It sets coins to 500, allows the first cat type, saves as "island" and exits. It then finds "island" listed and starts it. The result must be a SCENARIO game on a 64-wide map, with 500 money, exactly that one cat allowed, ticks advancing, and no game saves.